When a single row in the list is added or edited, filling in the names of dictionary items and units for the name columns scans every row of the table. On larger lists this makes each edit slow. Only the affected row should be refreshed, with a full pass still done for other kinds of list changes.

Right now UzupelnijNazwy handles ListChangedEventArgs by walking every column in _kolumnyNazw. For each one it goes through every row from _lista.Tabela.Select(), reads the Guid in that row, and adds a ValueList entry if it is missing. That makes each change a full table pass, even when one edited or added row is the only thing that can bring in a new id. I want to narrow the work when e is not null, the change type is ItemAdded or ItemChanged, and e.NewIndex lies within _lista.Widok. In that case I take the row as _lista.Widok[e.NewIndex].Row. NewIndex refers to the view, not the table, so indexing Tabela directly would be wrong. Every other case keeps the full Select(): Reset, ItemDeleted, ItemMoved, a null e from a direct call, or an index out of range.

I compute the row set once, before the loop over columns, so the per-column check stays the same. Tests should cover these cases. After editing one row to a new Guid, that row's column gains its ValueList entry. After an add, the new row is resolved. A Reset still resolves all rows. An out-of-range NewIndex falls back to the full pass and does not throw.